In the language table view, controls bound to whether a project is loaded do not react when a project is created or closed. They keep showing the old state until something else refreshes them. They should update as soon as a project opens or closes.

The constructor subscribes to ProjectCreatedEvent and ClosingProjectEvent. Both handlers write the backing field mProjectLoaded directly. The class exposes a public ProjectLoaded property, and its setter probably raises OnPropertyChanged. Writing the field skips that setter, so bindings on ProjectLoaded never hear about the change. That would explain the stale UI. The RegionInfoList notification in the created handler still fires, so region data refreshes while the loaded flag does not.

The simplest fix is to assign through the ProjectLoaded property in both handlers. I prefer that to adding another OnPropertyChanged("ProjectLoaded") call inside each lambda, because it keeps notification in one place and avoids a hard-coded name. I still need to check that the setter really raises the event, and I should also check for other direct writes to mProjectLoaded. A test should publish ProjectCreatedEvent and then ClosingProjectEvent, and assert that PropertyChanged fires for ProjectLoaded each time with true and then false.